The managed wrapper classes for the native library, such as ColorimetryOptions, DeepColorSupportOptions, AMDFreeSyncInformations and CAlrafenRectHelper, send every native call through an interop class named uPINVOKE. That name does not match the library's module name. The rest of the bindings are meant to use the module-named interop class, so these wrappers either fail to build against it or point at a leftover. Every wrapper should call the correctly named interop class. Properties, constructors, disposal and error rethrowing must keep working exactly as they do now, so callers see no difference.

Right now ColorimetryOptions is a thin IDisposable wrapper around a HandleRef called swigCPtr. Each boolean property calls a static getter or setter on uPINVOKE and passes the handle along. That covers xvYCC601, xvYCC709, sYCC601, adobeYCC601, adobeRGB, the three bt2020 flags, md0 through md3, and dciP3. The parameterless constructor gets a new native object from uPINVOKE.new_ColorimetryOptions and passes true, so the wrapper owns it. The disposal path checks for a non-zero handle. If swigCMemOwn is set, it clears the flag, calls uPINVOKE.delete_ColorimetryOptions, and then swaps in a null HandleRef. The other wrapper classes follow the same pattern.

The problem is only the target of those calls. The interop class should be named after the module, TorraRiaPINVOKE, and uPINVOKE is the wrong identifier. The entry point names such as ColorimetryOptions_dciP3_get and delete_ColorimetryOptions already carry the class prefix, and I don't want those to change. Only the class qualifier in front of them should change. The flow, ownership handling and property types all stay as they are.

I could keep a uPINVOKE class as a forwarding alias so nothing has to be touched. I'd rather not. It would leave two names for the same native surface, and every extern would need a second declaration that can drift. I'll point each call site at TorraRiaPINVOKE directly. The per-file edit is mechanical, and afterwards there is a single interop class. The cost is that every wrapper has to change together. If one still refers to uPINVOKE, the build breaks, which at least makes it obvious.

Some cases are easy to miss in a rename like this. The destructor path inside Dispose is one, since it only runs when swigCMemOwn is true, though a typo there would still fail at compile time, not at runtime. Another is the constructor chain, which calls through `this(...)`. CAlrafenRectHelper also checks SWIGPendingException.Pending after each static call and rethrows the stored native error. That nested class must move with the interop class too, or the static JSON helpers will lose their error reporting. Member names inside the interop class have to match exactly, so this must not be a blind text replace that also touches unrelated strings.

Beyond this file, the interop class itself has to carry the new name with the same extern declarations. So does the pending-exception helper nested inside it, along with every other wrapper, including ones I haven't opened yet. I should still search the project for any remaining uPINVOKE reference. Hand-written code outside the wrappers may also reach into the interop class directly, so that still needs a look. The native library name the externs bind to probably stays the same, but I'll confirm it does not depend on the class name.

A test should build a ColorimetryOptions and set and read back each flag, checking true and false for several of them, for example xvYCC601, bt2020RGB, md3 and dciP3. It should then call Dispose twice to show the ownership flag stops a double delete. A similar round trip on AMDFreeSyncInformations covers the int properties minVRR and maxVRR. For CAlrafenRectHelper, a test should feed malformed JSON to AlrafenRect_FromJson and assert that a managed exception still surfaces through the renamed pending-exception helper.